ChangeProfileController carries needless noise. Entries from buttons are cast to UIButton with "as" even where they look to be UIButton already, and the downloaded texture is declared null and assigned on a separate line. This clutters the code and hides intent. The file should read cleanly, and its behaviour should stay exactly as it is now.

The setup loop indexes the first six entries of buttons, the OnDestroy loop walks all of buttons.Length, and SetCheckMark(int) reads buttons[index]. Each of these spots casts its entry with "as UIButton". Removing the cast only compiles if the array's element type is already UIButton. I need to confirm its declaration before touching anything. If it is typed that way, the "as" never changes the value and only adds noise. A soft cast that could return null would also be misleading, because the next line calls a method on the result with no null check. In the texture coroutine, tex is set to null and then assigned a new Texture2D(50, 50) right after, so declaring and assigning in one statement is equivalent.

I'm keeping this a pure cleanup. I won't add bounds checks, and I won't change the six-button loop, whose assumption about the button count is already stated in a comment. Nothing else in the file should need to change. Checking it amounts to a clean compile plus the current behaviour: delegates get attached and removed, avatars load, and the check mark lands on the selected button's position.